Script syncing with the notebook server is unreliable. Both server calls (uploading scripts and reading them back) still go to plain http addresses instead of https. When saving scripts locally, the file can end up incomplete or left open if anything goes wrong during the write. Worst of all, if a user agrees to take the server's scripts on a content mismatch and the server copy cannot be loaded, the local scripts file is still overwritten with that bad content. I want the server calls moved to https, the local save to always finish cleanly, and bad server content never to replace working local scripts.

The save path first tries an upload. It builds the content with saveScripts into a memory stream and posts it through FirstMarker.GetDocument. It then creates an XmlWriter over the file stream fs, calls saveScripts and calls fs.Close(). The writer itself is never disposed, so whatever it still holds in its buffer may never reach the file, unless saveScripts flushes it, which I still need to check. If saveScripts throws, fs stays open and the file stays locked. I will wrap fs in a using block, with the XmlWriter in a using block inside it. The writer is then disposed first, which flushes it, and the stream is closed after it, even when an exception occurs.

The mismatch handler asks the user whether to take the server copy. On "No" it reloads the local file. On "Yes" it calls loadScripts(serverContent) and then writes content straight to localFile, without checking whether the load worked. I will make that call's result decide what happens next. If the load fails, I reload from localFile and return before the StreamWriter touches the file. This only works if the string overload of loadScripts reports failure as a boolean. I need to check its signature and make sure a parse error really produces false and does not throw past this point.

Both the upload address (synchivereader.php) and the scripts reader address (scriptsreader.php) switch from http to https; the paths and query parameters stay the same. A test should show that the saved scripts file can be read back as complete XML and that fs is released after saveScripts throws. It should also feed malformed server content through the "Yes" branch and confirm that the local scripts file on disk is left unchanged.